When a free text annotation is imported from another PDF, its normal appearance is rebuilt by pasting the source content into a fresh form canvas, with state pushed before and after it. The appearance should instead keep the source stream's own drawing box and resources, and be drawn isolated, so the imported annotation looks as it did in the source file.

Today the free text import creates an empty PDFFormXObject. It sets the canvas to the appearance's StartState, inserts the content built by ImportUtils.ImportContent from the raw Content and Resources, and then sets EndState. The form therefore knows nothing about the appearance's /BBox, and getting the graphics state right depends on those start and end states matching the source stream. I would rather build a PDFImportedContent straight from the PDFImportedAppearanceStream, the way a form takes imported page content. The content bytes become the single content stream. The resources come from SourceFile.ImportResources on the /Resources entry. The /BBox, parsed with PDFSyntacticParser.ParseRectangle, becomes both MediaBox and CropBox, and FixClipBox is then called. The form constructor that takes imported content probably wraps the content in q/Q, so the state bookkeeping is no longer needed.

There are edge cases to handle. If SourceFile is Nothing, resources stay unset. If /BBox is missing, the box falls back to zeros, which may need a look. The free text importer then calls this new overload, and I should check other annotation importers that use the old pattern. A test should import a free text annotation with a non-origin /BBox and confirm that the form's box matches it, that its resources resolve, and that drawing state does not leak.